When a touch begins somewhere the raycast hits nothing, such as empty space off the board, the game can throw a null reference as the finger moves, holds or lifts. It can also act on whatever object an earlier touch picked. A touch that lands on nothing should simply be ignored for the rest of its life. Tile dragging on real hits should work as before.

In the touch handling, the Began phase casts a ray from the camera through `touch.position`. It sets `g` to the hit collider's game object only when `Physics.Raycast` succeeds. When the ray misses, `g` is left alone. It is either still null, so the Moved, Stationary and Ended cases then dereference `g.name` and throw, or it is still the object from an earlier touch, so that old tile gets moved or released by a touch that never picked it. Both faults come from the same place: `g` carries state across touches and nothing clears it on a miss.

My fix is to reset `g` to null in Began, just before the raycast. Each of the three later phases then breaks out early when `g` is null. I prefer this to wrapping each long name check in a null test, because it keeps the existing exclusion list (Plane, L, B, U, R, levels, next, replay, play) and the `t.name` checks untouched. The early break also makes clear that a missed touch does nothing. If other code reads `g` outside these phases, it probably needs a look too. A test should cover three things: a touch that begins on empty space and then moves and ends raises no exception, a miss right after a real drag does not move the earlier tile, and a normal drag still works.